The synchronous and asynchronous Execute helpers in the web API base class each park the client from GetClient in a throwaway local that is used only once. This adds noise to simple pass-through code. They should read as one direct call, with identical behaviour.

Today both Execute and ExecuteAsync call GetClient, store the result in a local named client, and on the next line forward the request factory to it. Execute passes a SetContent callback, ReadJson and the retry condition. ExecuteAsync passes SetContentAsync, ReadJsonAsync, the retry condition and the cancellation token. The local adds nothing: it has no other use, no null check and no logging. I'll fold GetClient straight into each call and leave the arguments alone. I prefer this to keeping the local with a clearer name or adding a guard, because either would change or expand what these wrappers do, and that isn't the aim here.

Inlining keeps the evaluation order. C# evaluates the receiver, this.GetClient(), before the arguments, and the lambdas still capture this and content just as they do now. If GetClient returned null, both forms would throw the same NullReferenceException at the same call. The same kind of tidy-up is probably happening in related files, but those still need a separate look. Existing tests should pass unchanged. A useful test would confirm that each helper still sends the content, reads JSON, and forwards the retry condition and token.